When a statement runs through `EjecutaSentencia`, the rows it actually touched are never reported back. The success flag from the underlying execution is dropped, and the affected-row count stays at zero. Callers therefore cannot tell whether an UPDATE or DELETE matched anything. This should work for both the SQL Server and MySQL paths. Separately, callers that now pass parameters as a dictionary need a way to fetch a single value with parameterized SQL, just as they already do for full tables.

Today `EjecutaSentencia` calls `ejecuta(sSentencia)` and throws away its boolean result. `iRegistrosAfectados` stays at its initial 0. The command path does call `cmcmando.ExecuteNonQuery()`, and the MySQL path opens a `MySqlDataReader`, but neither keeps the count. Because the class is all static, `ejecuta` has no instance to hand the count back through. Changing its signature would mean touching every caller, so I'll keep its shape. Instead I'll have each path write the count into a `[ThreadStatic]` static field, so concurrent threads don't read each other's counts. `EjecutaSentencia` then copies that value, or 0 when `ejecuta` reports failure, so a count left over from an earlier statement is never picked up. On the MySQL side, `RecordsAffected` is only reliable once the reader is closed, so I close it first and then read the count. I also assign the `ejecuta` result to `bResultado`. How that flag and `iRegistrosAfectados` feed the method's return value further down still needs a look.

The sibling connection class has the same static shape and gets the same treatment. For parameterized lookups, I'll add an overload that takes a `Dictionary<string, object>` and reuses the parameterized `DevuelveDataTable`. Like the string version, it returns the first column of the last row, or an empty string when there are no rows. Tests should pin down four things. An UPDATE matching N rows reports N on both back ends. A failed statement reports 0. The count does not leak between calls. The new overload returns "" on an empty result.